The "Connection timer paused" event-log text is typed out by hand in more than one place. When a connection is edited it is written once from this edit command and again from the main list's edit path. The wording can drift apart, and anyone scanning the log for pauses could miss entries. The message should be defined once and used wherever a pause is logged. The edit handler should also use the same clear local names as the other edit path, so the two read alike. Behaviour must not change.

Today the edit command clones Item into cItem as a before-edit snapshot. It opens an EditItemDialogDirector on a second clone and, if the dialog returns true, takes the result as Item. It then looks up the connection whose ConnectionId matches Item.InternalId. If there is a match, it logs a pause only when IsActive goes from true to false. It sets reStartTimer when ScheduleMinutes differs or IsActive flips either way, then calls UpdateConnection. The pause text is a literal here and in the list view model's edit path, and that path already calls its snapshot clonedOriginal and its match connItm.

I am moving the message into Constants as MsgConnectionTimerPause, next to the other strings, file names and the "Development" signifier being moved there. I am renaming cItem, di and xConn to clonedOriginal, dlg and connItm. A shared helper for the whole post-dialog flow is tempting, but the two paths differ: this one passes a fourth argument, false, to LogEvent and the other does not. Folding them together would need a closer look than a naming cleanup warrants.

Nothing about the logic may move. The constant must hold exactly the old text. The no-match case still leaves the edit only in the view model. A test should check that deactivating logs the pause entry with the same source name and text as before. Reactivating or changing only the schedule should log nothing but still restart the timer. Cancelling the dialog should leave Item untouched.